The speaker button sits at the same place in the main menu and in a level, and it should mute and unmute the sound the same way in both. Today only the menu's speaker has a test. The level's speaker needs the same check, without writing the test a second time.

MenuTests.Speaker_TurnsTheSoundOffAndOn finds the GUI_menu, clicks 737 433 twice, and checks three things after each click: the "volume" pref, AudioListener.volume, and the texture that the gui's "volume" field shows ("volume_off", then "volume_on"). The new LevelTests need the same check against gui_game. GUI_menu and gui_game are different types, so I can't share the lookup. Only the click and the asserts can be shared.

I'll move the check onto the Game base class as a protected static Speaker(MonoBehaviour gui). Shows already takes a MonoBehaviour, so the helper takes the gui script as an argument and each test finds its own. Inside, I loop over the pairs (0, "volume_off") and (1, "volume_on"), casting the int to float to compare with AudioListener.volume. MenuTests then calls Speaker in one line. The test should still pin all three values after each of the two clicks, so the order is off then on.